The chart-update methods in the multi-sensor panels each build a throwaway local just to raise a logging event. The locals are named `e` in some places and `ge` in others, and the PWM method reuses one variable for two events. This reads noisily and the naming clashes with event-handler conventions. Please tidy these event raises with no change in behavior.

Each of these methods ends the same way. After optionally plotting a point, it creates a GraphEventArgs with 0 and the current reading, stores it in a local, and passes that local to the matching raiser: OnGraphTemperature1, OnGraphTemperature2, OnGraphFrequency, and in the other panel OnGraphAmplitude and OnGraphConcentration. The local is never used again. Its name varies between `e` and `ge`, probably because `e` would collide with the parameter in the nearby MouseDown handlers. In the PWM method, one `e` is overwritten for the second event, which makes it look as if state carries over when it does not. Passing `new GraphEventArgs(0, value)` straight into each raiser removes the local and the naming question at once. I considered renaming everything to one consistent name, but that keeps a variable with no purpose.

Behavior must not change. Each raiser still gets a fresh args object built from the same value. In the PWM method, PWM1 is still raised before PWM2. The raise still happens outside the plotting branch, so it fires whether or not a point was charted. A test should subscribe to these events and check the value each one receives, and that PWM1 fires before PWM2.